makeCombi(n, k) does not give callers the set of combinations. It hands back the shared scratch list. Every stored combination is also that same list, so all results end up identical and later calls clobber earlier ones. Callers need every k-element combination of 1..n as separate, independent lists.

Right now makeCombiUtil backtracks with a static scratch list tmp. When k reaches zero it adds tmp itself to the static ans. Every entry in ans is therefore the same object, and it keeps changing as the recursion adds and removes elements. On top of that, makeCombi returns tmp, not ans, so callers get one list that has already been unwound. And ans is never reset, so a second call would keep adding to the results of the first.

My fix is to store a snapshot with new List<int>(tmp) at the base case and to create a fresh ans at the start of makeCombi. makeCombi then returns ans, which changes its return type to List<List<int>>. Every caller needs a look and an update for the nested type. I am keeping the static scratch list, not moving to a fully local design, because the point is correct output and a small change. Reusing the statics still means concurrent calls are unsafe. tmp should end each run empty if the backtracking removes what it adds, but that still needs a check. A test should cover n=4, k=2: six distinct pairs, the entries not sharing a list object, and a second call that returns only its own results.